Several test classes each define their own copy of the same small helpers. Each has a way to attach a helper script to a stage placeholder object, and most have a way to repeat a command a number of times. The copies use different names and signatures, so the tests read inconsistently. One shared, consistently named version is wanted for all of them.

Right now HelperTests has its own static Put<T>(on), which calls Engine.Placeholder(on).AddComponent<T>(). Three of the stage test classes define an identical Helper<T>. They also repeat commands in different ways: Stages00to04Tests has a void Press(button, times), Stages09to11Tests has a string[] Press(method, times), and Stages05to08Tests and Stages12ExEdTests have Times. I'm moving one Helper<T> and one Times(n, command) into the GameTest base and deleting the per-class copies. I'll rewrite the Press calls as Do(Times(n, "press x")) so there is one idiom.

In HelperTests, the single Put call becomes Helper<Passward>("passbord01"). That file also has a non-generic static Helper(string script). It is a different overload, so it can stay. Stages09to11Tests needs its own Helper because it runs Engine.Frame() after adding the component. It will hide the base version with `new` and call GameTest.Helper<T> inside. The classes that only needed System.Linq for Times can drop that using, but Stages09to11Tests still uses Concat. Nothing about behaviour changes, so the existing tests just have to keep passing.